Converting a panorama image can fail or produce a broken result. The source file's stream is closed right after the bitmap is decoded from it, but the bitmap is still drawn from afterwards. Conversion should keep the source readable for as long as the bitmap is in use.

Right now the code opens the source image as a FileStream and builds theBitMap with Image.FromStream(fs). It then closes fs immediately. The comment already says Image.FromStream needs its stream kept open, and theBitMap is used later when the canvas is drawn. GDI+ may read lazily from that stream, so closing it early can make those later calls fail. This is probably worse under libgdiplus.

The simplest fix is to move fs.Close() so it runs after theBitMap.Dispose(), which comes before fs is reused for the output FileStream. Copying into a new Bitmap would also work, as the thumbnail reader does, but here the stream is local and short-lived, so reordering is enough. I'll update the comment to match.

A test should convert a real image end to end and check that the output JPEG is written and readable. That exercises drawing from theBitMap while its stream is still open.